The database-upgrade form and several other forms name their controls and event handlers with odd prefixes, such as q_btnUpgrade, q_ckbApplicationSettings and h_FrmDBUpgrade_Load. These names don't follow the usual WinForms pattern of control name, or control name plus event, so the code is harder to read, search and keep in line with the designer. The controls and handlers should use the conventional names across these forms, in both code and designer files. No change in behaviour is intended.

In the upgrade form, the constructor hooks Load to h_FrmDBUpgrade_Load. The click handler q_btnUpgrade_Click locks q_btnUpgrade, q_ckbApplicationSettings and q_cbkDevicesReports, then reads the checked state of the two check boxes. That state decides whether settings and alerts are migrated, whether groups, devices and messages are migrated, and whether the restart message is shown. The same q_/h_ naming appears in the export-filter form and the group-rename form. The prefixes carry no meaning I can see, and they make the fields and handlers look unlike what the designer would generate. I will strip them so each control is named after what it is and each handler is named after its control and event.

This is a pure rename, so it has to be complete. The partial designer class declares the fields, sets each control's Name string and probably wires the Click and TextChanged handlers. All of that must move in step with the code-behind, or the project will not compile. The Name strings change too, from "q_lblPara1" to "lblPara1" and so on. Anything that finds controls by name, such as a resx file keyed by control name, still needs a look. SetLanguage looks things up by Tag, so it should be unaffected. Comments that mention the old names need updating as well, for example the ones about lblStatus and FormClosing in the export form. I am not changing any logic in this pass.

A test should confirm that the solution builds and that each form still loads. On the upgrade form, clicking Upgrade should still disable the button and both check boxes. The migration steps and the restart prompt should still follow the check boxes exactly as before. On the rename form, Ok should still enable only when the new name is not empty.